Many callers around the shop code use names for a goods entry's data that the goods class in ElviTix.Manager does not have. They ask for the remaining count, bought times, prices, description, name, frame, item, artifact, table row, dynamic price and flags under names like GoodsCount, times, curPrice, itemBase or goodsInfo, so they fail to build. The class should answer to those names with the data it already holds. Callers also need the sold item's icon, whether the item's row carries a corner mark, and a per-entry open layer index that the shop window sets.

The goods class already holds everything a shop slot needs: the remaining and bought counts (mRestBoughtCount, mBoughtCount), the normal and discounted prices (mPrice, mDiscountPrice), the descriptions, the goods name, the level box sprite, the item, affix and artifact data, the table row (mTable), the dynamic price row, and several flags such as mIsEuip, mInSkill, mArtifactGoods and mHasSuitValue. It exposes them only under these names. The callers ask for the same things under their own names, so the problem is naming, not missing data.

I could rename the fields or rewrite every caller. But other code probably relies on the current names, and the callers are spread over many files. Thin properties that read through to the existing fields keep one copy of each value and leave current users alone. Where a caller needs to write, as with GoodsCount, amount and times, the setter writes the backing count, so a change through one name shows under every other. The rest stay read-only because nothing needs to set them through those names. Some names, such as ItemIDs returning the artifact data, are unclear, but I map each to the value its callers read rather than guess at a better meaning. Several names all return the one table row through mTable, and a GetGoodsConfig method gives the same row for callers that call a method.

Three things are new rather than renamed. ItemIcon returns the icon of the sold item. Artifact and reward goods have no item, so it checks _mItemData for null and returns an empty string, letting sprite setters take it without a null check; itemIcon, iconSpr and m_ItemIcon forward to it. hasMark is true only when the item exists and its row's Mark is not zero. m_openLevelIdx is a plain public field that the shop window sets for the tower layer from which the goods are sold; it starts at the int default until the window fills it in.

hasMark depends on the item table row having a Mark value, so the table reader has to parse that column. It should read the extra columns only when a row is long enough, so older rows leave Mark at zero and hasMark is false for them. Equipment data in BagData needs the same kind of read-through aliases for its own callers. Each remaining build error in the callers still needs a look, to be sure it maps to a real field and not to a guess.

A test should check that setting GoodsCount or amount changes what restCount and remainCount return, and that setting times changes boughtNum. It should check that curPrice and m_GoodsPrice give the discounted price while originalPrice and mCurrency give the normal one. For goods with no item it should check that ItemIcon is empty and hasMark is false. For an item whose row has a nonzero Mark, hasMark should be true.